Under Mono, the report viewer's data grid fails when a data view is bound to it, probably because columns autosize while binding is still adding them. Binding should work under Mono and still leave columns sized to their cell contents.

There are two places where the grid gets bound. Each one sets AutoGenerateColumns to true and then assigns the view to dataGridView1.DataSource, and one of them goes on to enable user resizing of rows and columns. When DataSource is assigned, the grid generates its columns. If an autosize mode is active, Mono's DataGridView tries to resize columns while they are still being added, and that fails. The designer probably sets the autosize mode, but I still need to check that. The fix that fits this is to set AutoSizeColumnsMode to None just before binding and then switch it to AllCellsExceptHeader right after, so sizing runs once the columns exist.

I could drop autosizing entirely, but users would lose columns sized to their content. Setting fixed widths by hand is fragile because the generated columns vary. Both binding sites need the same treatment, and the comment belongs on the first one only. A test should bind a view under Mono without an exception and then confirm the columns are sized to their cells. It should also check that the grid still lets the user resize in the sections path.